The Excel import form (frmLayThongTinTuExcel) names its controls in a descriptive English style: filePathTextBox, dataGrid, progressBar, titleLabel, radioDefaultRegion and so on. Nearly everywhere else the project uses short, type-prefixed names. Because of this mismatch the form is harder to follow next to its siblings, and anything keyed by control name may not line up. Its resource entries are probably such a case. All of the form's controls should follow the project's usual prefixed naming, in the designer and in every partial class that uses them. The form's visible behaviour must stay exactly as it is.

Today the form's logic refers to its controls by English descriptive names. The constructor hides progressBar and sets its 0–100 range with a step of 1. It fills titleLabel from settingsQuery.GetFullAddressWithTitles. When GlobalDefining.strMaTinh is "58" it checks radioDefaultRegion. LoadExcelTables reads filePathTextBox, lets the user pick a sheet and binds the result to dataGrid. The import loop advances progressBar and wraps it to 0 once it reaches 100. The import routines in the other partial files use the same names, including formatNamesCheckBox to decide whether names are run through nameFormatter.

The need comes from naming, not from a fault in the logic. The designer builds the form through a ComponentResourceManager tied to the form type, and the rest of the project uses prefixes such as btn, txt, lbl, chk, opt and dgv. Going to prbar, txtFileName, lblTieuDe, dgvExcel, optMau3, chkUnicode and the matching names for the buttons, panels, group boxes, links and labels brings the form in line. It probably also lets resource keys match again, though I still need to check the .resx. I could add wrapper properties that keep the old names, but that leaves two names for each control and hides the mismatch. Doing the rename everywhere is cleaner.

Every reference has to move together, or the build breaks. That covers the designer's field declarations and InitializeComponent, the SuspendLayout and BeginInit calls, the event wiring, and every partial file: UpdateGenderFromExcel, OnImportClicked, ImportExcelData3 and the progress-step code that calls PerformStep. I will search the whole project for each old identifier rather than trust the files I already know about. Event handler names can stay as they are. This is purely a rename, so conditions, bounds and control flow stay identical. That includes the strMaTinh check, the empty-path guard, the SelectedTable null/empty check and the wrap-at-100 progress logic.

A check should confirm that the form builds and opens in the designer without missing-field errors. Picking a file should put its path in the text box and fill the grid with the chosen sheet. The progress bar should start hidden and be shown during import. The title label should show the formatted address. For province code "58" the third template option should be selected on load, and the Unicode checkbox should still switch name translation during import.